The operator device diagnosis dialog looks up its property labels by text keys that start with "OperatorDeviceDiagnosisInfoDialog". Those keys should stay exactly the same, and keep resolving to the existing text entries, even if the dialog's class is renamed or restructured. Otherwise every label would silently lose its translation.

Right now the label key is built from nameof(OperatorDeviceDiagnosisInfoDialog), then the fixed segment "OperatorDeviceAppManagerRequestPropertyIdType", then propertyId.ToString(). The comment above the key shows the expected result, for example "OperatorDeviceDiagnosisInfoDialog.OperatorDeviceAppManagerRequestPropertyIdType.NumberOfCompletedDataRequests". The trouble is that the first segment follows the class name. A rename or refactor of the dialog would change every key without any error. TextService.GetUiText would then stop finding the entries, and I still need to check what it returns when a key is missing. The middle segment is already a literal, so turning the prefix into the literal "OperatorDeviceDiagnosisInfoDialog" makes the two consistent. I prefer this to renaming the text entries, which would mean changes across the resources and every translation.

The last segment still comes from the enum member name. As the comment says, renaming a member still means renaming its text entry. A test should check the key for NumberOfCompletedDataRequests against the string in the comment. Ideally it should also confirm that every OperatorDeviceAppManagerRequestPropertyIdType member used by the dialog has a matching text entry.